The PlaneOffersItemStateScript constructor takes parameters named index1 and index2. These names say nothing about what they hold: one is the item's current state and the other is an index into the plane offer data list. The local total in GetNeededDiamondItemAmount is also misspelled as "Cast" when it means "Cost". Both make the code harder to read and easy to misuse at call sites. The names should describe their meaning, and behaviour should not change.

Today the constructor assigns index1 to CurrentStateIndex and index2 to PlaneOfferDataListIndex. It stores initTime in startTime and picks a random OrderName. The first argument is actually a PlaneOfferItemState, not an index in any useful sense, so "index1" is misleading. I'll rename the parameters to currentStateIndex and planeOfferDataListIndex so that they mirror the properties they feed. In GetNeededDiamondItemAmount, the accumulator totalDiamondCastAmount becomes totalDiamondCostAmount. It sums itemShortAmount / 10 + 1 for each offer item whose required ItemAmount exceeds the player's inventory amount, and only when the state is POIS_ORDER_ENABLE. That arithmetic, the comparison and the return value all stay exactly as they are.

Parameter names are part of the C# surface only through named arguments. Callers almost certainly pass these positionally, but I'd still search the project for "index1:" or "index2:" to be safe. The type, order and count of the parameters do not change, so positional callers are unaffected. I'm also applying the same cleanup to similarly cryptic parameters elsewhere, such as SetStartTime's p and SetPoints' s/e/sc/ec, so the naming becomes consistent. No test needs new assertions. Any existing check that the constructor populates CurrentStateIndex and PlaneOfferDataListIndex correctly, and that the diamond cost calculation is unchanged, should keep passing as is.